The rival catch-up timing in the athletic run game is hard-coded as 2.5 in two separate places, one for the overtake branch and one for the fall-behind branch. Designers cannot tune how long a rival waits before adjusting its offset without editing gameplay code. We want a single shared, tunable setting that both branches read.

Right now AthleticRunCharacter accumulates m_OverrivalDelay or m_rivalDelay at 0.5 per second. When either reaches the literal 2.5, the character resets the counter, picks a random speed and shifts OverTakeDistanceBonus: it subtracts in the player-ahead case and adds in the player-behind case. Both thresholds are the same magic number in two places, so they can drift apart if someone edits one and forgets the other. I'm moving the threshold into AthleticRunDefine as RivalOverTakeDelay, since that class probably already holds the game's tuning constants. That is a better fit than a serialized per-character field, because every rival should share the same pacing. The 0.5 increment, the random ranges and the 2.5 multiplier on m_RandSpeed stay as they are. They are separate knobs, and lumping them in would make the name misleading.

The constant must be set to 2.5 so behaviour does not change. It needs to be a float, or at least compare correctly against the float counters. AthleticRunDefine needs the new member added. A test could check that with the define at 2.5, a rival still resets its delay after five seconds of continuous lead or lag.